Remove redundant conversions in the buy-item handling code. Elements of buyItemList are cast to ItemInfo even though they already are ItemInfo, and value.ToString() is called on something that is already a string. The extra conversions add noise and compiler/analyzer warnings without changing behavior.

In the loop that removes an item from the buy list and in the loop that checks whether a stock is already queued, each element of buyItemList is cast to ItemInfo. Dropping the cast only compiles if buyItemList is already typed to hold ItemInfo, probably a List<ItemInfo>, so its declaration still needs a look before I touch these spots. Likewise, nowPrice is parsed from value.ToString(), and value is probably a string, though calling .Replace on the result does not show that, since ToString always returns a string. I need to confirm that too before dropping the ToString call. If value could be null, ToString would have thrown anyway, so removing it does not change that case.

Both edits are mechanical and keep the same comparisons and loop bounds, including the reverse loop used for removal. I do not restructure the loops or introduce LINQ, because that would widen the change beyond cleanup. A build with no new warnings is the main check. Behavior should be unchanged: comma-formatted prices still parse, and duplicate codes are still found.